In the first-run tutorial battle, only a lost battle (the enemy reaching the top) brings the player back to the main scene. If the player wins, the game goes through the normal win panel and floor upgrade list, and the tutorial never finishes. The battle tutorial's own popups are also marked done without being shown. The bomb the item lesson points at may still be locked when the lesson starts. Upgrading a floor after a win should not save the unsaved tutorial tower's floors. Both outcomes should end the tutorial cleanly.

Right now TutorialBattleEnd is the only way out of the battle tutorial. It clears isBattleTutorial, drops the current step and calls BattleController.BattleEnd. It then calls Finish on BattleTutorialKey and plays FinishBattleKey before loading level 2. Nothing calls it when the player wins, because a won battle ends through its own panels, and the floor upgrade list is what closes the battle. After that, isBattleTutorial stays set and the scene is never reloaded. Calling Finish also means the BattleTutorialKey popups are never seen.

I'd rather not hook into the win panel or the upgrade list, so I'll watch for the result in Update. If the battle tutorial is still running and BattleController.Instance exists but IsTutorialBattle is now false, the battle ended some other way, and I call TutorialBattleEnd(true). Inside that method, BattleEnd should only be called while IsTutorialBattle is still true, so an already-ended battle isn't ended twice. The isBattleTutorial guard at the top keeps the Update path from running more than once. Instead of Finish, I'll chain StartTutorial for BattleTutorialKey, then FinishBattleKey, then LoadLevel(2). For the item lesson, I'll call BattleItem.UnLock(3) before reading BombObject. As I understand it, the lesson's tap runs through BattleController.GenerateBattleItem and unlocks every item, so probably only the bomb needs opening first.

In the database helper, UpgradeFloor should save only when FloorEntityManager finds a stored floor, because the tutorial tower isn't stored, but it should still count the analytic. Tests should cover a won and a lost tutorial battle, each showing both popup sets once and reloading the scene. The bomb should be unlocked when its lesson starts, and a floor upgrade on the tutorial tower should write nothing.